Posting can crash with a NullReferenceException when a page download returns nothing. This happens in two places: when the client follows the alert-redirect step after posting, and when it reads the reply that is expected to contain "y_". An empty reply should make the client move on or fail cleanly, not throw.

After following the alert redirect, the code takes the string from PostHelper.DownloadString, passes it to CrawlHelper.TrySubString, and then calls html.StartsWith("<script") on it. The area lookup further down calls html.Contains("y_") the same way. DownloadString can probably return null when a request fails, and then both calls throw, which kills the posting job. CrawlHelper.TrySubString runs on the same string before the check, so it still needs a look to confirm it copes with null.

In the redirect branch, a null reply is best handled by calling this.DoNext(), so the flow goes on as it does when no new page is parsed. I would not treat it like the "<script" case. In the area check, adding html != null to the condition is enough, because it lets the existing failure path run. A test should stub an empty download at each point and check that posting ends with a status instead of an exception.